TestTreeRowSet still refers to the row type by its old fully qualified name, NCrunch.VSAddIn.UI.TestTree.TreeNodes.TestTreeRow. The row type now lives in the client UI layer, so this reference no longer matches where the type is. The row set's constructor, dictionary property and AddRow need to work with the relocated row type so the test tree builds again. How rows are tracked and attached must not change.

TestTreeRowSet keeps a dictionary of existing rows keyed by string id and a previous ExpandedRowCollection. It exposes both through properties and has AddRow, which attaches a row to its parent, so parents must be added before their children. Every mention of the row type is fully qualified with the old casing and path, NCrunch.VSAddIn.UI.TestTree.TreeNodes. Other files in this reorganisation are moving types such as processing-queue and tree-grid helpers into nCrunch.Client.UI namespaces and event-piping types into nCrunch.Common.EventPiping. So the row type is probably now nCrunch.Client.UI.TestTree.TreeRows.TestTreeRow, and the old qualified name should no longer resolve.

I'll swap the type in the field, the constructor parameter, the ExistingRowsById property and the AddRow parameter, keeping the fully qualified form. Adding a using directive could clash with local names in nCrunch.VSAddIn.UI.TestTree, so qualifying avoids that. ExpandedRowCollection stays under nCrunch.VSAddIn.UI.TreeGridControl, and none of the method logic changes. Callers that build the dictionary or pass rows will need the same namespace update, and I still need to search the rest of the project for them. Compiling the solution is the main check. A test that adds a parent row and then its child and confirms the child is attached would guard against regressions in the parent-first ordering.